The tooltips in the import window's status legend, which also feeds the filter drop-down, stay in whatever language was active when the window was built. If the user switches the interface language while the window is open, every other label follows the new language but these thirteen status descriptions do not. The legend tooltips should always show text in the current interface language. The set of statuses and their order in the drop-down must stay as they are.

Right now the constructor builds `legend` as a list of `ProcessLegendItem` objects. Each one pairs an `ImportStatus` with a tooltip taken straight from a `Strings.LegendItem_..._Tooltip` property. Those properties resolve against the culture that is current when they are read. So each item holds a fixed, already-translated string from the moment the window is built, and nothing later makes it look the text up again. That is why a language switch leaves the legend and the filter drop-down behind.

My fix is to give each item the resource key instead of the resolved text, for example "LegendItem_Ready_Tooltip" for `ReadyToProcess` and "LegendItem_New_Tooltip" for `Added`. The item can then fetch the localized string whenever its tooltip is displayed. This only works if `ProcessLegendItem` treats its second argument as a key and resolves it when the tooltip is shown. I still need to look at that class to confirm this before relying on it. If it only stores the string, the tooltips would show raw keys such as "LegendItem_FilteredOut_Tooltip". Since I expect no other file to change, I am probably relying on that lookup already existing.

I could pass `nameof(Strings.LegendItem_..._Tooltip)` rather than literal strings, which would let the compiler catch a misspelled key. Plain literals read the same as the resource names and keep the list simple, so I'll use them. That puts the burden on me to copy each key exactly. Several keys do not match their enum member's name: `Added` uses `LegendItem_New_Tooltip`, `ReadyToProcess` uses `LegendItem_Ready_Tooltip`, and `DuplicateIDsDiffer` uses `LegendItem_DuplicateIDDiffer_Tooltip` without the "s". Those are the easiest to get wrong.

The comment below the list says the legend order is the order shown in `FilterDropDown`. I keep all thirteen entries in their current sequence and leave the `ItemsSource` assignment as it is. That way the drop-down looks the same apart from when its text is resolved.

A test should check that every key in the legend resolves to a non-empty entry in the `Strings` resources, which catches typos that the literals allow. It should also build the legend, change the UI culture, and read a tooltip again to confirm the text now comes from the new culture rather than the old one. Finally, it should confirm that `FilterDropDown` still lists the thirteen statuses in the same order as before.